The salary API handler uses vague local names that make it harder to read than it needs to be. In ProcessRequest, the value produced by each Behavior branch sits in a variable called `obj`. In the salary export method, the list of header column definitions is called `headList1`, as if a second list were expected. The employee person-management handler has the same habit. I want these locals renamed so each name says what it holds. Behavior, the API contract, the export headers and the returned data must all stay exactly as they are.

ProcessRequest declares `object obj = null` and switches on CurrentUserInfo.Behavior. It covers GetSalaryList, GetOrganizationList, GetSalaryReportList, GetBounsReportList, SaveSalary and ExportSalary. Each branch assigns the matching method's return value to `obj`. After the switch, a SalaryRD is built and its Datas is set to `obj`. If no case matches, `obj` stays null and Datas is null. The export method fetches a table through EmployeeManageBLL.GetSalaryListByLabelDate, builds a list of ExportBLL.HeadColumns named `headList1`, wraps it in a single Head, and passes it to ExportToExcel with the title "员工薪资".

Nothing is functionally wrong. The trouble is readability. `obj` says nothing except that it is an object, and it is really the response payload. `headList1` carries a numeric suffix that hints at a headList2 that never exists. The list also holds HeadColumns entries, not Head entries, so its name blurs into the `headerList` declared right after it. That is exactly where a reader could mix up the two levels of the header structure.

I will rename `obj` to `result` and `headList1` to `headColumns`. In ProcessRequest, `result` is the natural name for what a dispatch method returns. `headColumns` mirrors the element type and keeps it visibly apart from `headerList`, which holds Head objects. I am not changing the switch into a dictionary of delegates, and I am not pulling the header definitions into a shared helper. The switch shape may also exist in the person-management handler and elsewhere. Restructuring it would change how unknown behaviors fall through, and a rename should carry no risk. I am also leaving the odd spelling of GetBounsReportList alone. It is a Behavior string clients send, and renaming it would break callers.

Because `result` now appears in two methods, I need to check scoping. The export method already has a local `var result` holding the DataTable. That is fine: locals in different methods do not collide, and in ProcessRequest `result` is the only such name. Within the export method I only touch `headList1`, so the DataTable `result` and its use in ExportToExcel stay as they are. The column values themselves do not change. Every entry keeps rn = 1, colspan = 2, rowspan = 1, and the same HeadText and HeadID pairs in the same order, so the exported workbook should be identical.

The same cleanup applies to the person-management handler, which has its own `obj` in ProcessRequest. In its SavePersonInfo, a `personStr` holds pInfo.PersonID. I will rename that to `personID`, because it stores an identifier, not arbitrary text. In each file the rename must reach every use: the declaration, each case assignment, the Datas assignment, and in SavePersonInfo the assignment inside the try and the final return. A missed spot is a compile error rather than a silent bug, so the build itself is a good first check.

Since only names change, existing API tests for these behaviors should pass untouched. A useful test calls each salary Behavior and confirms Datas holds the same payload as before. It should also confirm that an unrecognized Behavior still yields null Datas. Another should run ExportSalary and check the header row order and texts, and that the data rows match the query output. For person management, SavePersonInfo should still return the submitted PersonID on success.